When the player's ship flies, the stars and dust tiles in the background stay still, unlike the near layer, which moves with it. The background should shift as the ship moves and wrap within its bounds, so that flying gives a sense of motion and depth.

BackgroundScene builds three layers. The Starfield gets a depth, a star count and a star prefab. The dust tiles are four Scenery objects under one DustTiles object that carries a TilingBackground. Only the near layer follows the player's moves, so stars and dust sit fixed. Starfield and TilingBackground can wrap what moves, but nothing here moves those two layers. The fix is to give both the same Parallax component the near layer uses, rather than adding motion code to Starfield or TilingBackground.

Order matters on the dust object. Parallax has to be added before TilingBackground, so each move shifts the tiles and the wrap then sees the new positions. Otherwise wrapping would probably lag one frame behind. Parallax probably scales the shift by depth, which is worth confirming for the star layer at 50 and the dust at 20. A test should fly the ship one way for many frames, then check that a star and a tile have each moved from where they started and still sit within their wrap bounds.